The list view model for infrastructures is harder to read than it needs to be. In every branch that loads structures, whether by selected type or by search query, the result is first stored in a throwaway local and then copied into Structures on the next line, so the same two-line pattern repeats about eleven times. The region holding the popup detail and the Supabase client also carries a vague label ("suppose") that says nothing about what it contains. I want this cleaned up so the loading code reads directly. No behaviour should change.

Today ListeInfraViewModel fills its Structures property in two places. One is a switch over the selected type that handles cases 0 to 4. The other is the search path, which calls GetStructures(Query) and then runs a second switch over the same cases with the query passed in. In each branch the awaited result from supaDataBase goes into a local, named structures or structuresList, and that local is assigned to Structures on the following line. Nothing happens in between. There is no null check, no transformation and no logging. The local adds nothing, and it costs a line of noise in every case block.

I will assign the awaited call straight to Structures in every branch. This is the smallest fix that removes the noise. A more ambitious version would fold the five cases into a shared helper or a lookup from type index to fetch method. That would cut more repetition, but the methods come in paired overloads with and without Query, and the surrounding IsBusy and NumberOfSearchResults handling differs between the paths. I would rather keep each switch intact and obviously equivalent than change its structure in a cleanup pass.

The edge cases are about ordering and exceptions. In the search path, NumberOfSearchResults is read from Structures.Count right after the assignment. That still works because Structures is set before the count is taken. If Structures raises a property-changed notification, it still fires exactly once per fetch, just as it did when assigned from the local. An exception thrown by the awaited call propagates the same way whether or not a local sits in between. Separately, I am renaming the "suppose" region to "popup et client", which describes what it holds: the Detail popup and SupaClient. This belongs in the same tidy-up because it touches nothing else.

This view model needs no other changes. There is nothing new to unit test. Any existing check that selecting each type index, or searching with a query, populates Structures from the matching supaDataBase method, and that NumberOfSearchResults equals the list count, should still pass unchanged.